The anchor positioning code in anchorCamera copies values into short-lived locals: the z offset, and the rect's width and height. These are used only once, which adds noise. Inline them so the math reads directly off relativeOffset and rect, with positioning behaviour unchanged.

Right now the method builds the anchor point from the rect's center. It stores relativeOffset.z in a local z just to pass it into the Vector3. Further down it copies rect.width and rect.height into width and height, only to scale relativeOffset.x and relativeOffset.y once each. None of these locals is reassigned or reused, so they hide where the values come from without caching anything useful. The comment about offsets being fractions of the pixel rect already names the rect, so reading rect.width in the expression fits it better.

The rect is probably a struct value taken earlier in the method, so reading its width and height inline gives the same numbers as the copies did. The Side adjustments in between change only pos, not rect, so nothing shifts under the inlined reads. This is a pure refactor, and nothing else needs to change. A quick check should confirm that an object with a nonzero relativeOffset still lands at the same screen position, both for a centered side and for an edge side, and with orthographic and perspective cameras.